Saving changes to a work plan fails. When the Update method in the SQL Server data layer saves a work plan's begin date, end date and managing user, the statement is rejected, so edits to an existing plan are never stored. Updating a work plan by its id should succeed against SQL Server and persist all three fields. Without this, users cannot reschedule a plan or reassign who manages it.

Update in the SqlServer namespace builds an UPDATE on workplan that sets WBEGINDATE, WENDDATE and MANAGEUSER where WID matches. Both the SqlParameter names and the placeholders in the SQL text use a colon prefix (":WBEGINDATE", ":wid" and so on). That is the Oracle style. SqlClient expects named parameters written with "@", so SQL Server probably sees ":WBEGINDATE" as invalid syntax, and the parameters never bind. This method was probably ported from an Oracle data layer without that one detail being changed.

The fix is to switch every name to "@" in both places, the parameter array and the SQL text, and keep each pair spelled identically, "@wid" included. It is less reliable to strip the prefix from the parameters alone and count on SqlClient to add it, because the SQL text would still need changing anyway. The types and sizes stay as they are: Date for both dates, NVarChar 500 for the manager, Int for the id. The call to SqlHelper.ExecuteNonQuery is also unchanged. Other methods in this class may use the same colon style and should be checked, though I am only changing Update here.

A test should update an existing work plan row and read it back. It should confirm the begin date, end date and managing user changed. It should also confirm that rows with other WIDs were left alone.